The advanced export and the formula columns that feed it have no tests, so a change to either can silently alter the files customers import elsewhere. I want tests that pin down the output as it is written today. That means an optional header row of column names, one record per row using the configured separator, and quoting, formats and prefixes applied per column in the export's culture, with an empty field for missing values. In fixed-width mode, fields are padded or cut to their length with no separators. Formulas must report their parameter names, compare times in seconds and flag syntax errors.

The advanced export is written by `AdvancedExportToFile` in ExportCommons. Its constructor takes an `ExportConfiguration`, a `ProcessHelper` holding the `ResultTable` and the `ProcessColumnList`, and a `CultureInfo`. `ExportToFile(path)` then writes the file. The type is probably not public, so I can't construct it directly from the test project. The other parts I want covered are the settings on `ExportConfiguration`, such as `IncludeHeaderRow`, `FieldSeparator` and `IsFixedLengthOutput`, and the per-column settings on `ExportConfigurationColumn`: `Format`, `IsQuote`, `FixedWidthLength` and `PrefixString`.

I'll drive the real writer rather than copy its formatting logic into the test. Since the type isn't visible, I'll look it up from the assembly of `ProcessHelper` and create it with `Activator.CreateInstance`, passing non-public binding flags. Then I invoke `ExportToFile` on a temp file, read the lines back and delete the file in a finally block. Reflection ties the test to a type name and a method name. That is still better than making the type public only for tests, and better than reimplementing the writer, because a reimplementation would just test itself. A small factory for columns and a `DataTable` with object-typed columns keep each test readable.

The first test uses a comma separator, a header row and three columns. The first column is quoted, the second is a date with `{0:dd.MM.yyyy}`, and the third is a number with `{0:0.00}` and the prefix "h=". Running it under de-DE matters, because the decimal comma in "h=7,50" shows that the passed culture is used, not the thread culture. That comma also overlaps with the field separator, and the expected line keeps it unescaped, which is how the writer currently behaves. The second row puts `DBNull.Value` in the date column, and the expected output is an empty field between separators.

The fixed-width test covers padding and cutting in one row. The value 17 in a width-4 column is expected as "  17", padded on the left. "Musterfrau" in a width-6 column is cut to "Muster". A `DBNull` in a width-3 column becomes three spaces. The line also has no separators between fields. These expectations record the current behaviour, so if the padding direction turns out to differ by type, the test will show it.

For formulas, `ExpressionHelper` parses an expression, exposes `HasError` and `Parameters` with `ParamName`, and evaluates against an item with `EvaluateBoolean`. I'll use a small class with two `TimeSpan` properties and the expression "Drive + Work > 5400 and Drive >= 3600". One hour of driving plus 31 minutes of work gives 3600 + 1860 seconds, which passes both conditions. 59 minutes of driving with two hours of work passes the sum but fails the second condition, so the result must be false. That proves both clauses are evaluated and that times are compared in seconds. The parameter names are sorted before comparing, so the order in which they're discovered doesn't matter. "Drive +" must set `HasError`.

The only other change to this file is its usings: `System.Data`, `System.Globalization`, `ExportCommons` and `GaltaFen.DataContract.Export`. No production code needs to change.